In the colleague picker for a shift-change request, if a send fails (for example because the server cannot be reached) and the user then picks a different colleague and sends again, the request still carries the odg items chosen for the first colleague. Each send should carry only the requester's own details plus the odg items selected at that moment, so retried requests are not polluted.

DipendentiPicker keeps the ReqDettaglio set it receives in the constructor, and RichiestaExecute adds the currently selected OrdineDelGiorno entries straight into that same set before sending. Nothing ever removes them. After a failed attempt the set still holds the previous colleague's odg, so a second press of procedi sends the union of both selections. Since the set is the caller's own instance, the caller also sees those additions.

I'll keep the original set under a separate field, ReqDettaglioRichiedente, and at the start of every RichiestaExecute rebuild ReqDettaglio as a fresh HashSet copied from it, or null when nothing was passed in. That way each attempt starts from the requester's details alone. I prefer copying over clearing and removing the added items after a failure: there are several failure paths, and a clean rebuild covers all of them. One side effect is that the caller's set is no longer mutated. Whether any caller relies on reading the added items back after the picker closes still needs a look. A test should fail the first send with the server stopped, pick another colleague and an odg, then send again. It should assert that the saved details contain only the requester's odg and the newly chosen one.